The UI tests run the launcher program on one shared STA GUI thread, but runs can overlap and break each other. A new test can start while the last run's message loop is still shutting down. Stop can give up after a minute on a slow machine. An unhandled exception inside the program can end the GUI thread's work loop, so every later test hangs. Each run needs to wait for the previous one to stop. Exceptions on the GUI thread should be reported rather than killing the thread, as Main already does.

Today each test instance keeps its own `stopped` event. But `guiThread` and the `guiWork` queue are static and shared by every test. A new instance starts with `stopped` empty and knows nothing about a run that an earlier test left behind. Start resets `mainApplication` through reflection and queues `RunApplication` right away. If the previous message loop has not finished, the two runs collide on the same thread and the same static field. Stop waits 60 seconds on the event and fails if it times out. A loaded build machine can need more than that.

I'll make `stopped` static so it describes "the one program currently running", not something per test. Start then asserts that any previous run has signalled before it resets state. Waiting there, rather than relying on every test calling Stop, also covers a test that failed before teardown. I'm using the same 180000 ms limit in Start and Stop so a slow shutdown doesn't fail at one point and pass at the other. Stop still clears `stopped` to null after a clean wait, so the next Start skips the wait.

For the GUI thread, I'll subscribe to `Application.ThreadException` at the start of the thread body, before any work item runs, and write the exception to stderr. That matches how Main handles errors, so the tests see the same behaviour as production. The handler must be added on that thread, since the event applies to the thread that subscribes. A test should run a program, leave it unstopped, start another, and check that the second waits rather than overlapping.